In FdmBedAdhesion, the region result from auto mode is stored in one local and then copied into a second local that only aliases it. The extra variable adds noise and no meaning. Tidy this so the code is easier to read, with no change in behaviour.

Right now, in auto mode, the code calls FdmAutoAdhesion.Assess with the mask grid, its origin and step, and the top layer's Z. In every other mode it uses an empty region array. That result goes into autoRegions. The very next line does nothing except assign autoRegions to bedRegions. From there everything reads bedRegions: the NeedsBrim filter that builds brimRegions, and probably the warning and ring logic after it. The first name is a leftover alias. I'll assign the conditional straight to bedRegions and drop autoRegions.

I should search the rest of the method for any other use of autoRegions before I delete it. If one is left, the build fails, which at least makes it obvious. The behaviour stays identical, including the case where auto mode is off and the array is empty. So existing tests on brim placement and on the informational warning for "regions found but no brim needed" should pass unchanged. No new test is needed.